In PlayerController's item-drop logic, the fallback raycasts spell out the downward direction as a hand-built vector, new Vector3(0, -1, 0). This is noisy and reads differently from the rest of Unity code. The direction should read clearly as "down", and how items are placed on the ground must not change.

When an item is dropped, the code tries a chain of raycasts against groundMask to find where to call GroundPosition. Two of the fallbacks build their direction from new Vector3(0, -1, 0). One ray starts half a unit in front of the player and aims down and forward, with transform.forward / 2 added. The other goes straight down from transform.position. Both then place the item on the hit point and clear it. The literal constructor works, but it hides intent. Vector3.down is Unity's built-in constant for exactly (0, -1, 0), so I want to swap it in at both spots.

The value is identical, so the ray directions, the 10f distance, the mask and the under-50° slope check on the forward ray all stay the same. I leave the raycast structure alone on purpose, because this should be a readability fix only. No test should need changing. A quick in-game drop on flat ground and on a slope should confirm items still land where they did before.